Nothing in the test suite covers the hungry monster. We need a check that feeding it fewer than its three belly slots leaves it in place with its world flag unset. Filling all three must set the flag and make it leave. A monster placed after that must stay gone, or a regression could block progress unnoticed.

The test file already has scenario tests like the wishing jar one, which ends by asserting Wishing is false and CompletedWish is true. The monster gets a scene builder, HungryMonsterPrefab, which takes a flag name and gives the monster a three-slot "Belly" inventory under "MonsterUI", along with a copy of the player's bag. I'll add a small PlaceMonster helper. It instantiates the prefab inside Engine.Build() at a fixed position, calls SetMeta with a fresh DecorationPositionData, then steps the engine. Doing it this way runs the monster's own startup logic instead of poking fields directly, which is what lets the final re-placement check mean something.

The test fills two slots (a stack of 5 of one item plus 1 of another) and calls EndInteract(0). That should leave "ForestMonsterFed" false and the object active. It then adds a third item and removes slot 0, so only two slots are occupied again. This guards against the monster counting total adds instead of the slots actually filled. Adding one more item should then fill the belly, set the flag and deactivate the monster. Finally, placing a second monster should come up inactive because the flag persists.